Every game test class repeats the same small helpers. Each has its own one-line way to get a named element's bounds, and several have their own "run frames until a condition holds or time runs out" loop. The Bounce and Dodger tests write that polling loop inline, each with a different step size and count. The copies drift apart and make new tests more tedious to write. I want these two operations to live once, on the shared phone test driver, and I want every game's tests to use them. The tests' behavior and their time limits should stay the same.

Right now BounceTests declares a private static At(name) that wraps PhoneHost.Bounds(PhoneHost.Find(name)). DodgerTests, AirHockeyTests and DemoEndTests each declare the same thing. AirHockeyTests and DemoEndTests also each define an Until(Func<bool>, seconds) helper. It steps "wait 0.05" up to seconds*20 times while the condition is false, then asserts the condition. Bounce has no such helper. Its UntilMiss loops up to 50 times on "wait 0.1" while _continueGameBtn is missing, then asserts NotNull. Dodger's UntilHit does the same with 100 steps of "wait 0.2" on _continue. The cause is plain copy and paste with nowhere common to put it. The only real variation is in the polling granularity.

I'm moving both helpers onto the shared Phone test class as Phone.At and Phone.Until. The test classes already call Phone.Do, Phone.Text and Phone.Screen there, so this is the natural home. I could instead add a base test class. But the tests use static helpers on a static driver, and putting the helpers next to Do keeps call sites uniform. The Until body I'll carry over is the 0.05-second stepping version, with the assertion on the condition at the end, so the AirHockey and DemoEnd call sites keep their behavior exactly.

For Bounce, UntilMiss becomes a call to Phone.Until with a check that PhoneHost.Find("_continueGameBtn") is not null, and a limit of 5 seconds. That equals the old 50 × 0.1. Dodger's UntilHit gets 20 seconds, which equals 100 × 0.2. The total budget is preserved. The step gets finer, so a test may stop slightly earlier than before, but never later. The final assertion changes from NotNull to True on the same condition. That still fails the test when the overlay never appears, only with a less specific message. One subtlety is that Until evaluates the condition again after the loop. For conditions with side effects, like the maxX and minY trackers in AirHockey and DemoEnd, that extra call updates the tracker once more. The helper already worked this way, so nothing new arises there. Every At call site in Bounce becomes Phone.At: the paddle stroke, the ball start and movement checks, the enemy-follows-ball loop, and the paddle position asserts. The same goes for the other three classes.

I also need to check any test files for other games not covered here. They probably carry the same private copies, and they should switch too. Once the local Until methods are gone, some using directives, such as System for Func, may become unused. I should also confirm that Phone itself has access to PhoneHost and Rect.

Since this is a test refactor, the existing tests are the check. Bo1 through Bo3, the Dodger tests, A1 to A3 and E1 onward should all pass unchanged against the shared helpers. In particular, the tests that wait for the Continue overlay should still find it within the same overall time.